The serialization round-trip tests for ServerSettings and ClientCommunicationSettings use instances built with bare constructors as their "defaults" case. That case should instead state its expected values outright, so the test keeps meaning the same thing even if constructor defaults change.

Each test builds a "changed" instance and a "defaults" instance and runs both through the same loop. For ServerSettings the defaults instance is new ServerSettings(). For ClientCommunicationSettings it is new ClientCommunicationSettings(). Whatever the constructors set today is what gets round-tripped, so the second case is only as meaningful as those implicit values. If the constructor defaults move, the test quietly checks something different. I want the baseline written where the test is read.

I'll use object initializers that name the properties the changed case also touches. For ServerSettings that is CacheExpiration = 1 with CacheExpirationUnits = TimeUnits.Hours. For the client it is UseGateway = false with GatewayServer = "localhost". I believe these match the current constructor defaults, but I still need to check that against the constructors. If they don't match, the change turns from cosmetic into a real change of what is tested. The loop body and the changed instances stay untouched. Both entries should still survive the round trip with these explicit values.